The RTF symbol code no longer builds against the current SchriftNET and GEObüro APIs. Its dialog type names and using directives refer to members and namespaces that have been renamed or removed. Letter templates that use the yes/no question symbol have to compile and keep working.

In this file, Frage builds a DialogEventParameters, sets DialogTyp to DialogTypen.dtFrageJaNein, and passes the symbol's first parameter as the Hinweis. After the dialog, only a result of 1 counts as "J"; anything else, cancel included, gives "N". The enum members have been renamed: it now has Frage, along with Eingabe, Auswahl, Adressauswahl, Idauswahl and DatumAuswahl, which the sibling symbol classes switch to. So dtFrageJaNein is probably gone. The file also imports VELVORA.Trafo.RTF and SchriftNET.Bilder, and those look unused here, so I drop them rather than track where they moved.

Besides dropping those imports, I only swap the enum member. The Hinweis and the J/N mapping stay as they are, so template behaviour does not change. A test should check that a yes/no question symbol still opens the question dialog, returns "J" for a result of 1, and returns "N" for cancel or any other result.